The JSON wrapper model types compare their raw text with the other side's ToJson while ignoring letter case. JSON that differs only in case, in keys or in values such as passwords, counts as equal. GetHashCode is case-sensitive, so equal objects can hash differently. Equality should be case-sensitive and agree with the hash.

Right now Equals passes _jsonString and input.ToJson() to string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can hash differently, which breaks dictionaries and hash sets. It also treats values that really differ, like passwords that differ only in case, as the same. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that would keep the wrong equality for JSON values, which are case-sensitive. So I'm changing the comparison to StringComparison.Ordinal. Whitespace and key order still count, and a null _jsonString still throws in GetHashCode.

The same pattern appears in many sibling wrapper classes, so each needs the same edit. Their comments about ignoring case and the hash mismatch should go. A test should pin down two things: JSON differing only in case is unequal, and identical text gives equal hashes.